Enemies with vertical collision rays are missing ground that sits under part of their body. A spider set to two rays, standing on an edge below its right side, falls through. The rays should cover the collider's full width for any ray count.

The vertical collision loop steps each ray origin from rayOrigins.bottomLeft by RayCount * i + V.x. That offset depends on how many rays there are and has nothing to do with the collider's size, so the rays land in the wrong places and miss ground under the right side. RaySpacing is meant to fix this, but it is computed from bounds.size.y. For rays spread horizontally it has to use the width, bounds.size.x. It also divides by RayCount - 1, which is zero when RayCount is 1.

My fix uses the width for the spacing, clamps the divisor to at least 1 with Mathf.Max, and offsets each ray by RaySpacing * i. The other parts of the setup, such as the skin inset, stay the same. Other ray loops in the class that step by count instead of spacing probably need a look as well. The test should place a two-ray enemy, 1 wide and 2 tall, over a ground block under its right half and check that it rests at y of about 1.